The test base class and the scene-building program each carry their own copy of the same object-building helper. That helper creates an object inactive, adds a component, applies inspector-like setup, then wakes it. The copies can drift apart, so a scene built in a test might not match one built by the program. There should be one shared way to build such objects.

Right now TestScene.Make and Program.Make have identical bodies. Each creates a GameObject named after the component type and sets it inactive. It parents it if a parent is given, then adds the component. It runs the optional setup while the object is still inactive, and only then activates it, so Awake and OnEnable see the configured values. Keeping two copies means any fix to that ordering, such as where the parent is set, has to be made twice. I'm moving the body into Host, which both callers can already reach, and reducing each Make to a one-line forward. That keeps every existing call site unchanged, rather than rewriting callers to call Host directly.

The shared Make must keep the exact order: inactive, then parent, then add, then setup, then activate. A null setup or null parent must still work. One difference is that Program's setup has no default while TestScene's defaults to null. I'm keeping each signature as it is. A test should check that setup runs before the component wakes and that the parent is applied.